The Grifon's task-handling routine depends on a per-item animator wrapper and its config type to choose and play an item's "use" animation. Items should play their own legacy Animation clip, named after the task's item data, and completed tasks should still be skipped.

Right now the coroutine skips tasks through `t.IsComplete`. For the matched `loadedItem` it plays `"use_"` plus the lowercased description string of `ItemAnimator.Config.Type`, then waits while `ItemAnimator.Anim.isPlaying`. That ties the Grifon to the `ItemAnimator` component and its config, probably because the wrapper and `IsComplete` are being reworked elsewhere. I will take the `Animation` straight from the item with `GetComponent<Animation>()` and build the clip name from `t.Data.name.ToLower()`. The skip check will compare `t.progress >= t.itemCount` directly, so a task that has overshot its count still counts as done.

The clip names on the item assets now have to match `"use_"` plus the data name in lowercase. I need to check that every prefab follows this. If the clip is missing, `Play` probably does nothing, `isPlaying` stays false, and the wait ends at once. Items with no `Animation` still fall through to the existing else branch. Tests should cover three cases: a task at exactly its item count is skipped, an item with an `Animation` blocks until its clip finishes, and an item without one takes the fallback path.